The method that compares NPD soft-configuration parameters between two detectors keeps its results in a local list named `aatel`. The name is cryptic and gives a reader no clue what the list holds. That makes the audit-trail comparison code harder to read and maintain, and this code is audited. The local should get a clear, descriptive name that says it collects audit trail entries. The method's behavior must not change: the same comparisons, the same conditions, and the same returned entries.

CompareNPDSoftConfigParameters makes a list of AuditTrailEntryType and does nothing more unless m_variableConfig is non-null. Past that check, it skips the comparisons if the GC is any of the Nexus, NexusA or NexusE variants. Otherwise it passes four results to GasChromatograph.ListAccumulate: a string comparison of MaxBeadVoltage, formatted through qpi.FormatDisplay, and bool comparisons of BlosBead, DryBead and AutoAdjust. It then returns the list. The only problem is readability. The accumulator is called `aatel`, an opaque abbreviation, and anyone maintaining the audit logic has to work out its meaning from context.

I'm renaming the local to `auditEntries`, which says exactly what it collects. This is a pure rename inside one method. I change every use: the declaration, the four ListAccumulate calls, and the return. Nothing else moves. The null check, the Nexus-variant condition, the labels built from NameX() and the u18N strings, and the StringComparison.CurrentCulture argument all stay the same. I'm not reshaping the method, for example into a yield-based iterator, even though it returns IEnumerable. That would change when the comparisons run and would widen a readability fix into a behavioral one. The same cryptic name probably shows up in similar compare methods elsewhere in the project. Those still need a look so the naming stays consistent, but each one should stay a straight rename.

The variable is local, so no callers or other files depend on its name, and the signature and return type are untouched. A test should pin down that the output is unchanged. When m_variableConfig is null, the result is empty. For a Nexus-family GC, the result is empty. For other GCs, any differing value among max bead voltage, BLOS bead, dry bead and auto-adjust yields the same audit entries in the same order as before.